Report generation in SelteTra has three problems. If a chart's target cell address cannot be resolved, building fails outright, when it should skip that chart and carry on with the rest. The location check accepts values with only two comma-separated parts, even though its message asks for three, such as "US, New York, Manhattan Branch". And when an entity or location holds a character a file name cannot contain, such as a slash, the report path breaks. The report should still be saved in the Local Reports folder.

In the chart loop, `ExcelHelper.GetRange(reportSheet, chartParam.CellAddress)` can return null. The next statement passes `newShapeRange.Left` and `.Top` to `Shapes.AddChart` before the existing `if (newShapeRange != null)` guard ever runs, so a null range fails right there. I'll put an early `return` straight after the lookup. The block is probably the body of a per-chart lambda or helper, so returning moves on to the next chart rather than stopping the whole build. That needs a quick look at the caller before I rely on it. Moving `AddChart` inside the existing guard would also work, but the early exit is clearer. It leaves that later check redundant but harmless.

The location rule splits `_data` on commas and requires `arr.Length > 1`, which is only two parts. That contradicts the three-part message. I'll change the check to `> 2`. A value like "US, New York" will now fail. Empty parts such as "a,,b" still pass, because they count as three pieces, and I'm leaving that alone.

The report name is built from `PBSNumber` (falling back to "PB_T0"), `entity` and `location` with no cleaning. A slash in any of them makes `Path.Combine` produce a subfolder or an invalid path. I'll replace every `Path.GetInvalidFileNameChars()` character with '-' on the formatted name, before the extension is added. Commas and spaces are valid file-name characters, so the documented example name stays the same. The existing throw when `header` lacks "#7" is a separate issue.

Tests should cover three things. A null range must skip only that chart. Two-part and three-part locations must be rejected and accepted respectively. A location containing "/" must yield a file directly inside localReportPath, with "-" in place of the slash.